The SMS panel misbehaves against MFR2 frames. When the config says alarms are enabled for everything ("yes"), the "all alarms" option shows unchecked. The panel picks whichever SnmpVirtualSlotDataBase_ file comes first in the FTP listing instead of its own SMS database. The wait for the tar file ends too early. The panel should reflect and use the frame's real state.

Three things are wrong in this panel. When the setting reads "yes", the code ticks chkEnabled but then sets rdbAllAlarms.Checked to False, the opposite of the "trap" branch, which ticks rdbUserAlarms. It should be True. In the FTP listing loop, the first name starting with "SnmpVirtualSlotDataBase_" wins and the loop exits. So a MIB database such as _MC can shadow SnmpVirtualSlotDataBase_SMS. I'll scan the whole list, always take the exact _SMS name, and keep the first prefix match only as a fallback while nothing is chosen. If nothing matches at all, vsfFileName stays Nothing, and building a download path from it makes no sense. I'll jump to the existing skip label instead of attempting the download. In the polling While loop, the exit test is inverted: it leaves when bTarFileExists is false, so it stops before the file appears. It should exit once the file exists.

The MIB compiler panel also takes the first prefix match, so it needs to exclude the _SMS name, or it would treat the SMS database as a MIB. Tests should pin down the following. "yes" leaves rdbAllAlarms checked. A listing with _MC before _SMS picks _SMS. A listing with no match reaches skip without downloading. The loop returns only after the tar file shows up.